The generic helpers on SequenceBuilder in the zenCommands namespace (BookendAll, BookendFirst, AddAfterAll, AddAfterFirst, in both their command-aware and parameterless-delegate forms) do not work correctly from managed code today. Calling them with a type argument does not reach the native method instantiated for that type. Mod code that wraps or appends steps around typed commands therefore cannot rely on them. These helpers should behave like ordinary generic calls: each type argument should reach its own native instantiation, and that lookup should stay cheap on repeated calls.

SequenceBuilder in this file is a managed proxy over a native class. Each bound method holds a static NativeMethodInfoPtr_… field that names the native method. For ordinary methods that pointer is all that is needed to invoke. For the generic ones (BookendAll, BookendFirst, AddAfterAll, AddAfterFirst and their Func_1_IEnumerator overloads) the stored pointer refers to the open generic definition. Invoking that without closing it over a concrete T is the root of the problem. The runtime needs a method instantiated for the specific type argument before the call can resolve correctly.

For each of these eight methods I plan to add a small private nested class that is generic over T, with one static Pointer field. The initializer takes the open method's reflection object through il2cpp_method_get_object, wraps it as an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. It then converts the result back to a native method pointer with il2cpp_method_get_from_reflection. The CLR gives each closed generic class its own statics and initializes them once, on first use. That makes the nested class a per-T cache with no locking and no dictionary. I prefer this to building the instantiation on every call, which repeats the reflection round-trip each time. I also prefer it to a Type-keyed map, which needs synchronization and still costs a lookup. The same pattern is going into the other SequenceBuilder partials, for First, All, the Wrap methods and AddBeforeAll. Keeping these eight in that exact shape keeps the generated surface uniform.

I am also adding a `using zen = global::zen;` alias at the top of the namespace block. Inside zen.src.match.sequences.zenCommands a bare `zen` could probably bind to something nearer than the root namespace. Type references written as zen.… would then resolve wrongly or ambiguously. The alias pins them to the root, which matters for the type names these generic signatures and their callers reference.

The generic wrapper bodies then need to pass MethodInfoStoreGeneric_…<T>.Pointer instead of the open NativeMethodInfoPtr_… to il2cpp_runtime_invoke. I still need to confirm each of the eight wrappers is switched over, including the Func_1 overloads that take no command. The compiler-generated closure classes these methods build also have to be closed over the same T. The other partials are adding static constructors for __c__DisplayClass32_0<T> and __c__35<T>. Those constructors build the closed native class through MakeGenericType and resolve fields and methods on it by name, so delegates created inside the instantiated method line up with the managed proxy.

There are edge cases. The initializer depends on Il2CppClassPointerStore<T>.NativeClassPtr being populated, and T must be a type the native side knows. If it is zero, the static initializer fails and surfaces as a TypeInitializationException on first use for that T. It will not fall back silently, and I think that is the right failure mode. Il2CppObjectBaseToPtrNotNull also throws if MakeGenericMethod ever yields null. Both the Func_2 and Func_1 overloads of each method get distinct stores keyed by their own open pointer, so overloads with the same name cannot share a cached instantiation.

A test should call BookendAll, BookendFirst, AddAfterAll and AddAfterFirst with at least two different command types. It should check that each T yields a distinct, non-zero Pointer and that repeated calls for one T return the same value. It should also check that the resulting sequence actually contains the before/after steps for the matching commands. A second check should exercise the parameterless Func_1 overloads separately, since they resolve through different open pointers.